The analytics component in Vellatix.Dirt.Analytics.Hate subscribes to and unsubscribes from several static events. It does this, and passes a bot-counting predicate, by wrapping every method in an explicit `new Action(...)`, `new Action<T>(...)` or `new Func<...>(...)`. This is noisy and makes the enable/disable pairing harder to read. The handlers should use plain method group syntax instead. Behaviour must stay the same: the same handlers are attached on enable, detached on disable, and bots are counted the same way.

Right now `OnEnable` attaches five handlers to `ServerProfile.profileChanged`, `GamePurchases.cantReleasePrice`, `RideReward.finishRide`, `GameNetworkHelper.bestRegionChecked` and `ServerProfile.serverTimeSync`. `OnDisable` removes the same five. Each one is wrapped in an explicitly built delegate. The ride-finish code also passes `new Func<IRidePlayer, bool>(RidePlayerUtils.IsBot)` into `LinqReplacement.Count<IRidePlayer>`. None of that wrapping does anything the compiler wouldn't do on its own. A method group converts implicitly to a compatible delegate type, so `+= this.OnProfileChanged` makes the same kind of delegate that the explicit constructor makes.

The main thing to confirm is that unsubscription still works. Delegate removal compares by target and method, not by reference. A fresh delegate made from `this.OnFinishRide` in `OnDisable` will still match the one added in `OnEnable`, the same as before. For `LinqReplacement.Count`, the generic argument is already given as `IRidePlayer`, so overload resolution should still pick the `Func<IRidePlayer, bool>` form. It's worth checking whether `Count` has other overloads whose delegate parameter could also accept `IsBot`. Also, the `Action`/`Func` types may be the only reason the file imports `System`, so that using may be unneeded afterwards. It could still be needed elsewhere in the file, though, so I'll check before touching it. I'm keeping the `this.` qualifiers to stay close to the current style.

No behaviour changes, so a test mainly needs to pin down the subscription lifecycle. After enabling and then disabling the component, raising each of the five events should not reach the handlers. While enabled, each event should reach its handler exactly once. The bot count in the ride-finish path should match the number of players for which `RidePlayerUtils.IsBot` returns true.